In the fixed-trials loop of NewDmccCuedTaskSwitching, the local that holds each parsed entry is called `datasetId`. It is really a position in `loader.Items`, not the identifier of a dataset. This misleads readers, so the name should say what the value is. Behaviour must not change.

Today the loop over `fixedTrialsArray` parses each entry with `StringToInt` into `datasetId`. It keeps the value only if it is at least 0 and below `loader.Items.Count`, and then adds `loader.Items[datasetId]` to `Trials`. The value is plainly an index into the loader's item list, so calling it a dataset id suggests a lookup by identifier that never happens. I'll rename it to `itemIndex` in all four places it appears: the declaration, both comparisons in the bounds check and the indexer. I'm not adding a helper or changing the parsing, because the aim is only readable naming, and this matches similar renames going into the Back2 configurator and the Sternberg word-list code.

The existing comment still holds: entries that are empty, non-numeric or out of range are dropped without notice, and the bounds check keeps exactly the same comparisons. There is nothing else to update. Any existing test should pass unchanged. A useful test would pin that valid indices pick the matching items in order, and that negative, too-large and non-numeric entries are skipped.